When a project write over the serial port is cancelled, the port is never closed, and the next write cannot open it. Also, a failed transfer either looks successful or surfaces as a wrapped AggregateException. The port should always close after a transfer, and the caller should see the transfer's real exception.

Both methods chain a continuation onto contTask that calls _serialPort.Close() on the caller's synchronization context. Each continuation is registered with the write's token. Once that token is cancelled, the continuation is cancelled without running, so the port stays open. In the non-generic method, the continuation also ignores t, so a faulted transfer yields a task that completes normally. In the generic one, t.Result rethrows the failure wrapped in AggregateException, which the view model probably does not expect.

My fix is to register both continuations with CancellationToken.None, so Close always runs on whatever scheduler FromCurrentSynchronizationContext captures. After closing, I call t.GetAwaiter().GetResult(). That rethrows the original exception, or the cancellation exception, unwrapped. In the generic case it returns the value. I prefer this to TaskContinuationOptions filters because one continuation covers success, failure and cancellation. Tests should check that the port is closed after a cancelled transfer and after a faulted transfer, and that the original exception type reaches the caller.